The event-provider constructors call FindConnectionPoint and then cast the returned connection point to the type it already has before storing it in m_ConnectionPoint. The cast adds noise and may draw analyzer warnings. It should go, with subscribing and unsubscribing working exactly as before.

In both initialisation routines in this file, FindConnectionPoint fills an out variable, tmpConnectionPoint. That value is then explicitly cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint before being stored in m_ConnectionPoint. The out variable is probably already declared with that type, because it must match the FindConnectionPoint signature. If so, the cast is an identity conversion and does nothing. Before removing it, I still need to check that the local really is typed as the ComTypes interface and not as object. If it is object, the plain assignment will not compile.

I will assign the variable directly rather than changing the field type or using an `as` conversion, since either of those would alter meaning. Behaviour stays the same: an exception from FindConnectionPoint still escapes before m_aEventSinkHelpers is created. The same cast appears in many other event-provider classes, so they all need the same edit. A test should confirm the project builds and that adding an event handler still advises a sink and removing it unadvises.